The gateway test helper that starts a gateway always creates its own inter-gateway instance and takes its peers as a function. Because of that, a test cannot reach the inter-gateway behind a gateway it starts. It cannot subscribe to MeshChangedAsync or check the connection count the mesh monitor reports. We want mesh tests covering a gateway leaving and rejoining, and rebalancing between gateways. Those tests need the helper to accept an inter-gateway chosen by the caller, or fall back to a fresh one. They also need a simpler way to pass the fixed list of peer URIs.

Today StartGatewayAsync in RpcHubGatewayTests takes peers as a Func<IEnumerable<RpcHubUriInfo>>. It builds the RpcHubInterGateway inline from a new GUID and hands StartServerAsync a resolver that calls peers(). Every existing caller passes a lambda that returns a fixed array, either Array.Empty or the result of Peers(...). The function form buys nothing at those call sites, and nothing in the tests seems to change the peer list while they run.

The new mesh tests need a handle on the inter-gateway before the server starts. They subscribe to MeshChangedAsync and read ConnectionsCount from it, since the mesh monitor now checks links through the inter-gateway's sequenced timer before it raises the event. So I am adding an optional trailing interGateway parameter that defaults to null. I fill it with ??= the same way options and interGatewayOptions are already filled, so callers that leave it out behave exactly as before. A settable property or a second overload would also work, but an optional parameter matches how the method already handles its optional arguments.

I am also switching peers to RpcHubUriInfo[]. The resolver then becomes e => Task.FromResult<IEnumerable<RpcHubUriInfo>>(peers). The explicit type argument matters here: without it, Task.FromResult would infer Task<RpcHubUriInfo[]>, which does not match the Task<IEnumerable<...>> the resolver must return. This is a signature change, so every caller has to drop its lambda, and the ones visible here are in the single-gateway and two-gateway tests. The new mesh test file uses the helper through using static RpcHubGatewayTests, so the method has to stay internal static. It is probably worth checking the rest of the project for any other callers.

For tests, the existing gateway tests should still pass with only their call sites changed. The new mesh test should show that passing in an inter-gateway with MeshMonitorEnabled and zero delays gives a connection count of 0 at first. The count should go to 1 once G1 starts, back to 0 after G1 stops, and to 1 again when G1 comes back. The client should also be able to call G1 again once it returns.